The IASBanner gains another BoxCollider on its image each time it loads after being re-enabled. Colliders pile up on the same object for no reason. The banner should end up with exactly one collider, so it still receives MouseDown clicks, no matter how often it is reloaded.

In IASBanner, once the ad source is ready, the load path sets _texture.texture from GameManager.GetAdTexture, enables the texture and marks _loaded. It also calls AddComponent<BoxCollider>() on the texture's GameObject every time. The existing comment even says a new one is added on every load after re-enabling. The collider is only there so the image receives MouseDown clicks, and one is enough. Every extra copy is a duplicate component that never goes away.

I'd rather not strip colliders on disable. Checking _loaded doesn't fit either, because it gets set again on each load. The simplest fix is to add the collider only if the texture doesn't already have a BoxCollider. That keeps a single one across any number of enable and reload cycles, and it also covers a collider that was put there in advance. I'll update the comment to match. A test should re-enable the banner several times, then assert there is exactly one BoxCollider and that clicks still register.